The sample form writes a workbook (newFile.xlsx) when it loads, but nothing checks what actually ends up in that file. The saved file should keep the sheet's default column width and the height of row 2, and contain the sample's four charts with their titles and data ranges. It should also be a valid Open XML package that Excel opens without repair. This needs a test that reads the file itself.

The existing tests in this class show the form and work with the spreadsheet in memory. Nothing reads back the newFile.xlsx that loading writes into this.directory, so a writer that keeps the state right but saves it badly would pass unnoticed. I'll show the form with ShowAndFindSpreadsheet, then open the saved file read-only with the Open XML SDK's SpreadsheetDocument and inspect its single worksheet part. Reading the file this way tests what Excel would see, and OpenXmlValidator catches schema mistakes that single checks would miss. The test project probably needs a reference to DocumentFormat.OpenXml, which I still need to check.

The units need care. The column width of 7000 is in 256ths of a character, and the file's DefaultColumnWidth may include padding, so I'll accept anything from 7000/256 up to one character more rather than an exact value. Row 2's 3000 twentieths of a point should come out as exactly 150 points. For the charts, ChartSpace.InnerText runs the title together with the formula text. So I'll compare only the part before the first apostrophe, where the 'Sheet1' reference starts, and expect "Line Chart", "Column Chart" and "Area Chart" in that order. The fourth chart is probably untitled, so I'll only check that it references 'Sheet1'!$B$5:$B$6. The form is closed in a finally block so a failed check doesn't leave it open.